The PvP battle test reaches the lobby the way a player does who picks the territory first. It should also cover the path a new player takes when choosing the mode choice's PvP side on first start, with no territory entered. That path can behave differently, and today no test exercises it.

Right now ATowerIsDraggedFromTheBuildMenuAndThePalacesGeneralMadeSentByADragAndGivenSoldiers calls PvpJobTests.EnterLobby. The simulated player behind that, LoginUser, always taps Sprite_L on SelectModeDlg, which is the territory side. So the battle only ever runs after the territory has been set up. A battle entered before the territory may keep state the territory would otherwise have set, for example the main camera's height. The host therefore needs to place Cam01_Default at the controller's height (60) itself.

I'll give LoginUser a Pvp choice that taps Sprite_R instead, and Program a --mode pvp option to set it. LoginJobTests.Start and FirstStart take a mode that defaults to "territory", so existing callers don't change. PvpJobTests gets an entry that does a first start with "pvp" and waits until the lobby is visible and action flag 41 is set. I'm switching this test to that entry rather than adding a copy, because the build, the general and the drag steps are the same either way. The doc comment should say the test runs with no territory before it. The test must still pass the building, making the general and assigning soldiers on this path.